Calls to the string helper that checks whether a value is present are written bare, with no module name, in the map import form. That leaves it unclear which IsValid is meant, and it breaks or resolves wrongly as more helpers with the same or similar names become reachable in the project. The import form, and the other forms being updated alongside it, should name the string helper's home module explicitly. The check itself, and when reprojection and survey point creation happen, must not change.

In MapImport, the bare IsValid call guards four decisions. It gates the limits check and the reprojection of appended objects, both of which need SrcSys and TrgSys set and different regardless of case. It gates turning a DBPoint into a SurveyPoint, which needs both PntFd and PntVa. It also picks the form title suffix from the drawing's code. Each call resolves through VB's implicit module member lookup. That works only while exactly one reachable module exposes an IsValid taking a string. The project is probably gaining, or already has, other members named IsValid, or it is moving away from relying on implicit module import. In either case, an unqualified name is fragile.

I'll qualify each call as GenStrings.IsValid and leave the logic alone. The AndAlso pairing stays. The ToUpper comparison stays. The order of checks inside the reprojection branches stays. I'm not adding a local wrapper or an Imports alias. A full module prefix is the clearest at the call site and matches how the sibling forms are being changed: PrjExcelParse, SurGridRecon, PrjCnvLatLon, PntInqStakeout and PntInqCompare. Those files also qualify other helpers, such as the SendToBrowser variants and the extents and point helpers. In this file only IsValid needs it. RegGetValue and the Project calls stay as they are, though RegGetValue may deserve a later look too.

Behaviour should be identical, so nothing new has to be handled. The same method is called, only named explicitly. To confirm this, the project must build with no ambiguous name errors. A quick check should show that importing with matching source and target codes still skips reprojection, that differing codes still reproject both the objects and ExtLay, and that points lacking a name key or value are still left as plain points.